The stored-routine schema list for PostgreSQL comes back wrong. When the loader lists schemas that hold functions or procedures, it filters routine rows by the descriptions it uses for tables and views. PostgreSQL never reports those as routine types, so schemas with real functions or procedures probably never show up, and users cannot browse or pick their routines. Schemas should be listed exactly when they contain at least one function or procedure, and the configured exclusions should still apply. The file also carries a number of unused imports that should be cleaned up.

GetSchemas builds a query that joins pg_proc, pg_namespace and pg_language to information_schema.routines. It selects the distinct routine_schema values where routine_type is one of two values, then appends the caller's excludeSchemas filter. Those two values are StoreProcedureSqlTypes.Table and StoreProcedureSqlTypes.View. That class maps them to DataSourceConstant.TableDescription and ViewDescription, which are the query source types the loader stores, not catalog vocabulary. The routine_type column in information_schema.routines holds values such as FUNCTION or PROCEDURE, so the filter almost certainly matches nothing. The comment above the query hides this by only saying "one of the two type values".

I'll filter on the two routine kinds directly. For functions I'll use FUNCTION_TYPE, but I still need to check that it holds the plain catalog string FUNCTION. For procedures I'll use the literal "PROCEDURE". Adding routine-kind entries to StoreProcedureSqlTypes would be the wrong fix. Its own summary says it names the query source types a loader stores and loads fields for, and mixing catalog routine_type strings into it would repeat the same confusion that caused this bug. I'll rewrite the comment to say plainly that a schema appears only when it holds a function or procedure. The string.Format call and the excludeSchemas position stay the same. On servers too old to support procedures, no row has PROCEDURE, so that branch just matches nothing and does no harm.

While I'm in the file I'll drop the imports nothing uses: QueryDbValue, SQL.Exceptions, SerializableClasses, Utility.Extension and RDBMS.Provider. I'll also move the PostgreSQL Constants import below the SchemaLoader one. The file must still compile, so I'll build after trimming. A test against a real database should check four things: a schema containing only a function is listed, a schema containing only a procedure is listed, a schema with only tables or views is not listed, and a schema named in the exclusion filter is omitted. Each name should appear once even when the schema has several routines or overloads.